Code with no window, such as the dashboard and service readers, needs the same plain-language explanation of a failed connection or DSM call that the connection window gives. Today that mapping is locked inside the WPF window class. It should be usable wherever WPF is not loaded.

Today `ConnectionWindow.Friendly` holds the exception-to-message switch. Cancellations map to "Interrupted". HTTP status codes get a formatted message. TLS, DNS and response-ended errors each get their own text, and other `HttpRequestException`s become "Lost". Socket, authentication and JSON failures have their own texts, and anything else falls back to `e.Message`. Readers such as ExtrasReader need this wording too, but reaching it through a `Window` subclass ties them to WPF. Copying the switch would let the two versions drift apart.

I'll move the switch unchanged into a static class outside the window, in the same namespace, with its own using directives for `System.Net.Http`, `System.Net.Sockets` and `System.Security.Authentication`. `ConnectionWindow.Friendly` will stay as a thin forward so existing callers keep working. The arm order matters: the status-code pattern has to stay ahead of the `HttpRequestError` arms, and the bare `HttpRequestException` arm has to come last among them. A test should pin down each mapping, and both entry points should return identical text.